The Transfer counter on Xerox VersaLink devices comes out wrong. When only one of the fax unit or the internet-fax unit is discovered, we still query counter 13 for the other, empty unit, which builds a malformed OID. When a discovered unit is one of the fixed units 138, 139 or 104, its counter 13 is read twice and counted twice. The transfer total should include each relevant unit exactly once and should skip units that were not discovered, so billing reports match the device.

In the Transfer block, the code runs when either `faxUnit` or `faxScannerUnit` is non-empty. It then unconditionally calls `SnmpHelper.GetResponseInt32` for counter 13 on `faxUnit`, on `faxScannerUnit`, and on the fixed units 138, 139 and 104, and sums everything into `tempCounters.Total`. This causes two faults. If one discovered unit string is empty, the interpolated OID becomes `...13.2.1.6..20.13`, which is a pointless query whose result is added to the total anyway. If discovery returns a unit that is also in the fixed list, for example a fax unit of "139", the same counter is read twice and the total is inflated.

My fix is to guard each read rather than rework the structure. Each discovered-unit read happens only when its string is non-empty. Each fixed unit is read only when neither `faxUnit` nor `faxScannerUnit` equals it. I'm keeping the string comparisons because the units are strings everywhere here. A set-based deduplication would be tidier, but it would change more code than this bug needs. One detail: the first assignment to `Total` uses `=` and now runs only when `faxUnit` is present. Otherwise the total starts from whatever `new Counter(CounterType.unknown)` initialises it to, which is probably zero. I still need to check that constructor to make sure the sum doesn't start from a non-zero default.

A test with a stubbed SNMP helper should check several cases. With only `faxScannerUnit` set, no OID containing an empty unit is requested. With `faxUnit` equal to "138", unit 138 is queried once and counted once. With units outside the fixed list, all five reads still contribute. I'll also update the comment to say that a fixed unit already found by discovery is not read again.